At the till, the same serial number can be scanned onto two lines of one cart, because it is still in stock until the sale goes through. Also, a quantity typed before a variant pick survives closing the panel and applies to a later item. Both need fixing.

The serial check in CashierViewModel asks _inventory.SerialsInStockAsync for the free serials at the moment of the sale and rejects a serial that is not among them. Its comment already says "sits on another line", but nothing checks that. The inventory knows nothing about this cart, so a serial already on one of our own lines still looks free. I am adding a second condition: reject the serial if any line in _cart.Lines has the same ProductId and the same serial, compared case-insensitively like the stock check. A test should add a serial and then try the same serial in different case and expect the same rejection path.

ClosePanel resets Panel, SearchText, _afterApproval and ApprovalError, but leaves _pendingQty alone. A quantity typed before the variant panel opens then stays around after a cancel and applies to whatever is added next. Clearing it in ClosePanel fixes that for every panel. A test should type a quantity, open and close the variant panel, add an item, and expect the default quantity.